Several local variables and one handler in the startup code have names that don't match what they hold, which makes the file hard to read and maintain. The handler for AppDomain unhandled exceptions is named Application_ThreadException, which collides conceptually with the WinForms thread-exception handler of the same name. Flash player streams are called elStream, the update-site probe uses blog-named variables, and the node holding the update URL is called xpathTimeout. I want these named for what they actually represent, with no change in behaviour, so future readers aren't misled.

The constructor wires up two different unhandled-exception paths. WinForms' Application.ThreadException goes to Application_ThreadException with a ThreadExceptionEventHandler, and AppDomain.CurrentDomain.UnhandledException goes to a method that is also named Application_ThreadException but takes UnhandledExceptionEventArgs. The two are overloads that share a name. The one fed by the AppDomain casts args.ExceptionObject to Exception and traces it. Having both overloads under one name means anyone reading the subscription line has to check signatures to know which body runs. Renaming the AppDomain one to CurrentDomain_UnhandledException follows the usual sender_Event convention and removes the ambiguity.

The other names are just misleading. In the player-loading code, whether the stream comes from the debug player file via File.OpenRead or from the embedded "Lorvator.WizTeach.Flash11e.ocx" resource, it is called elStream. That name tells nothing about what it carries. The same pattern appears again where the flash box is opened. I'll call it playerStream in all three places, since each is handed to the AxCode constructor as the player. In the update check, the request to the update host is named blogRequest, blogResponse and blogStatus. Nothing about it is a blog; it probes whether the update site is up before CheckVersion runs. So these become siteRequest, siteResponse and siteStatus. The XmlNode read with "descendant::updateURL" is called xpathTimeout, which is plainly wrong, and it becomes xpathUpdateURL.

I'm choosing pure renames rather than restructuring, for example merging the duplicated resource-loading blocks into a helper, even though the repetition invites it. The goal here is readability with zero behavioural risk. Folding the blocks together would change control flow around the early returns, so it deserves its own change. For the same reason I leave the handler bodies, timeouts, credentials and XPath strings untouched.

For edge cases, all renamed variables are block-local, so each rename stays confined to its scope. The three playerStream declarations sit in different branches and in a separate method, so they don't collide. The handler rename matters more. Since the method is private and only referenced in the subscription, updating that single line should be enough. I still need to search the project for any other reference to the UnhandledExceptionEventArgs overload before relying on that. After the rename, Application_ThreadException keeps only its ThreadExceptionEventArgs overload, so the WinForms subscription still binds correctly.

The same naming cleanup is going on in the FlashBox form. There, a settings file path called licensee becomes settingsFile and a node called nodetolist becomes langRef. Other files are being tidied too, so I should keep the naming style consistent across them.

There is no behaviour to test beyond compilation and the existing paths still working. A quick check should confirm that an exception thrown off the UI thread still reaches the renamed handler and gets traced. It should also confirm that an exception on the UI thread still reaches the thread-exception handler. Beyond that, the embedded player should still load when no debug player is given, and the update check should still read updateURL from the install config.